The ad manager component is still called AdMobManager2, and that numbered name leaks into the scene setup, the pause-exit button and the tests. It should carry the plain name AdMobManager everywhere, so the codebase no longer suggests a second or leftover variant.

Right now the MonoBehaviour that owns the static bannerView and interstitial is declared as AdMobManager2. Scenes adds it under the GameObject name "AdMobManager2", PausedExitButton calls AdMobManager2.ShowInterstitial before loading the Intro level, and JobTests looks the object up by that string, then calls HandleInterstitialClosed and checks that a fresh interstitial replaces the old one. I am renaming the class to AdMobManager, and I'm moving its file to match the class name, since Unity expects a MonoBehaviour's file name to match the class.

Type references fail to compile if I miss one, but the GameObject.Find string does not. So in the test, the string passed to Find has to change together with the name given to Add in Scenes, or Find returns null at runtime. Other callers of the old name still need a search. The test should keep pinning down that a closed interstitial yields a new, different instance.